The MED control loads its reference tables from empty resource names. As a result, the FINESS registry, the medication library and the price tables are empty. Unit-price and purchase-price bounds, the retrocession checks and the geographic FINESS lookup therefore never see real data. Each table should load its embedded reference file. UCD codes should use the UCD tables, and the CIP setting should use the CIP tables.

Right now the initialisation builds `PmsiFinessRegistry`, `MedLibraryTable` and `MedPriceTable` with an empty string as the resource name. Each is built only when still null. The branch on the code type already splits UCD from CIP, but both branches pass the same empty name, so the split does nothing. Probably every lookup misses. A code like 9000001 would then look the same as one with no price line, and a different geographic FINESS could not be found in the registry. My fix is to give each constructor the manifest name of its embedded file. Those are the FINESS file under RefFinessTec, and the UCD or CIP library and price files under RefMedTec. That keeps the existing lazy, first-branch-wins behaviour rather than reworking how the tables are cached.

I still need to check that these resources are actually embedded under exactly those names, since a typo fails silently. Because the tables stick once built, switching `CodesCIP` in tests needs a way to reload them. Tests should cover several things. One is price bounds for a non-retrocedable UCD code and for a retrocedable one. Another is that a code without a price row raises nothing. A third is a FINESS found versus not found in the registry, and the last is that the CIP setting selects the CIP tables.